The fixed-list quote window can still hit a race when it closes while market messages keep arriving. OnMessage runs on the socket thread and checks the isDisposed flag before calling BeginInvoke. But the flag is only set near the end of the close handler, after the unsubscribe request and listener removal. A message arriving in that gap, or one that reads the flag just before it flips, can BeginInvoke onto a form whose handle is gone. Closing the window should reliably stop updates. Separately, a failure in the refresh path is silently swallowed, so users get no hint that it failed. It should be reported to them.

Today FrmFixedList_FormClosed sends the "u" request for the index code and removes the listener from SocketEvent. Only after both succeed does it set isDisposed. OnMessage, on the socket thread, tests isDisposed and then, if the sector matches indexCode, builds the DelFixedList delegate and BeginInvokes UpdateData. Two things are wrong here. The flag is set late, and if the socket write or listener removal throws inside the try, it is never set at all. And the check and the BeginInvoke are not atomic with respect to the flag change. A message can pass the check, then the form closes, then BeginInvoke runs against a dead handle.

I'll set isDisposed at the very top of FormClosed, before the try block, so no exception can skip it. I'll also guard both the flag write and OnMessage's check-then-BeginInvoke with one private lock object. BeginInvoke only posts and does not wait on the UI thread, so holding the lock across it shouldn't deadlock, even though FormClosed takes the same lock on the UI thread. I'd rather lock than make the field volatile. Volatile would order the flag change but would not close the gap between the check and the post. A message already queued by BeginInvoke before the flag flips can probably still run UpdateData after close. Whether that matters depends on how UpdateData touches the grid, and that needs a look.

In the refresh handler, the empty catch around the work that ends with btnRefesh.Focus() hides failures. I'll show the exception message in an error MessageBox parented to the form, with the window Text as caption.

A test should feed messages on a background thread while the form closes, and check that no post happens after close. It should also check that a throwing socket write on close still leaves the form marked disposed.